When a variable's limits are read in, the lower limit is parsed with the current culture and the upper limit with the invariant culture. On a machine that uses a decimal comma, an upper limit can then come out wrong or be dropped. Both limits should parse the same way the data value does.

Right now the lower limit goes through double.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture. The upper limit goes through the same call but with CultureInfo.InvariantCulture. The existing comment even admits the two sides may disagree. On a decimal-comma locale, "1,5" parses as 1.5 for the lower bound, but with NumberStyles.Any and the invariant culture the comma is probably taken as a thousands separator, so the upper bound quietly becomes 15. Switching the lower limit to invariant would also make them consistent. However, the lower limit already uses the current culture, so keeping everything on CurrentCulture fits the input users actually type. I'll change only the culture argument and rewrite the comment.

A test should run under a comma-decimal culture such as de-DE and parse matching lower and upper limit strings. It should check that LowerBound and UpperBound come out at the same numeric value. A second case under en-US should confirm the usual dot input still parses. An empty upperLimit should still leave UpperBound untouched.